The scale's configuration helper creates its default Config.xml through a method named as if it built a bank file, which misleads anyone maintaining the weight-system settings. There is also some leftover noise: an unused flag in the load path and a pointless format call on the file path. The code should read clearly as config-file handling, with unchanged runtime behaviour.

Both the load routine and the save routine check whether Config.xml exists under strStartupPath and, if not, call CreateBankXML to write a default file with a CONFIG root named "WeightSystem". The name "Bank" has nothing to do with what the method writes, so I'm renaming it to CreateConfigXML. It is private static, so its callers should all be in this class, though a quick search of the project is still worth doing. In the load path, bFlag is assigned from File.Exists and then from the create result, but it is never read after that, because the reads go ahead either way. I'm folding the check into the if and calling the creator without capturing its return. I'm not making load fail on a create error, since that would change behaviour.

The save path does use bFlag as its return value, so there the flag stays and only the call is renamed. Inside the creator, File.CreateText(String.Format(strPath)) passes the path through String.Format with no arguments. That does nothing useful and would throw if a path ever contained braces, so I'm passing strPath directly. A test should check that a missing Config.xml is still created with the same XML, and that save returns the creator's result when the file is absent.